When the pulse action on a sprite fires again before the previous pulse has finished, the sprite ends up a different size from where it started. Repeated quick triggers keep changing its size instead of each returning it to normal. Each pulse should grow the sprite from its normal size and bring it back to exactly that size, however often or quickly the action is triggered.

Right now DoActionImpl scales the target to its current localScale times ScaleValue. OnUpComplete then scales it to its current localScale divided by ScaleValue. Both steps read whatever scale the object has at that moment. If a second trigger lands while the sprite is mid-tween, either growing or shrinking, the "current" scale is no longer the rest size. The multiply and divide then no longer cancel, and the error builds up with each overlapping pulse. Dividing on the way down also depends on the up tween having landed exactly on target.

I want to record the rest scale once, at the first trigger while no pulse is running, and use it as the fixed anchor. The up tween goes to that base times ScaleValue, and the down tween goes straight to the base rather than dividing. A flag marks a pulse in progress. It is cleared from an oncomplete callback on the down tween, which is where the scale has truly returned to rest. One open question is a retrigger that restarts the up tween before the down completes. The flag stays set and the base is kept, which is what I want. A test should trigger the pulse several times in quick succession, run past UpTime plus DownTime, and check that localScale equals the original.